Tests that run a built program of the repository, such as the BigDataService or the HistoricalQuery example, each spell out how to find its DLL and launch it with dotnet. A new TasHost example needs the same. One shared way to start any such program in its folder is wanted, so the tests stay short and consistent.

Today two tests build their own ProcessStartInfo. Each walks up four levels from AppContext.BaseDirectory to the repository, then forms bin/<configuration>/<framework> from the output folder's parent name and its own name, and hard-codes the DLL name. The service test sets the project folder as the working directory. The HistoricalQuery test sets none and passes "exec" before the DLL. Adding TasHost would make a third copy. So I'll put a static StartProgram(folder, params args) next to the other test helpers. It derives the DLL name from the project's .csproj file, so callers pass only the folder and the arguments. It always sets the working directory, redirects stdout, and returns the Process for the caller to dispose.

A nested folder like "examples/HistoricalQuery" passes through Path.Combine, and GetFullPath handles the slash. The helper takes the first .csproj it finds, so it assumes one project per folder. It drops "exec", which dotnet does not need for a DLL path. Both existing tests then shrink to one call. They should still pass unchanged, though the HistoricalQuery launch now also runs in its project folder.